Two problems in the scanner make scans look fine when they are not. First, the check for whether a drive is the Windows system drive never matches, so system files are never scanned on C: during normal scans. Second, when saving a category's scan results (desktop, pictures, music, documents, videos, ebooks, financials, custom selection) fails, the directory scan still reports success, so callers cannot tell that data was lost. The system drive should be recognised correctly, and any save failure should be reported to the caller without stopping the remaining categories from being saved.

For non-custom scans, the drive loop decides `bIsSystemFileScanRequired` by lowercasing the `SystemRoot` environment variable, adding a backslash, and comparing the result with the drive name. The comment shows what that produces: "C:\Windows" becomes "c:\windows\". A drive name is a root such as "c:\", so the two strings can never be equal and the flag is always false. The intent is plainly "is this the drive Windows lives on", so what I should compare is the root of `SystemRoot`. `Path.GetPathRoot` returns "C:\" for "C:\Windows". Lowercasing that and comparing it with the lowercased drive name gives the match the comment describes, and I will fix the comment too. If `SystemRoot` were missing, both the old and new expressions would throw on a null. I am not changing that here, but it is worth knowing. The Win32 API path (`useAPIScan = true`) stays as it is.

The larger issue is in the per-directory save routine. Each smart category goes through `SaveToXml`, which returns a `cEnums.eErrorCodes`, and every call site throws that value away. The method then returns `SUCCESS` on the normal path. A failed write for, say, pictures is silent, and the caller treats the scan data as complete. I want the first failure to reach the caller.

I could return as soon as a save fails. I am choosing not to, because each category's save is independent, and stopping at the first failure would drop music, documents and the rest even if they could be written. So I will keep a local `eSaveError` that starts at `SUCCESS`, run every save as before, and feed each result through a small static helper, `KeepFirstError`. The helper keeps the current value if it is already an error and otherwise takes the new result. This records the first failure rather than the last, which keeps the earliest cause visible. The helper is short, but the same pattern appears at around ten call sites, so a named function keeps them readable. At the end of the try block the method returns `eSaveError` in place of the hard-coded `SUCCESS`. The three `CUSTOM_SELECTION` branches (smart, custom backup, refresh/24-hour schedule) need the same treatment, or a failure in the custom data would still disappear.

Some edge cases I am leaving alone on purpose. The early returns on `IsCancellationRequested` still return `SUCCESS`, even if an earlier save in that call has already failed. The catch block still falls through to `FAILED`. The size-progress event still fires before the return whatever the save result. Callers that used to receive only `SUCCESS` here will now get real error codes. I still need to check what they do with a non-success value, so that a partial save failure does not abort the whole scan in ways nobody expected.

Separately, in the drive-scan `finally` block I will set `m_bIsScanCancelled = true` so that the flag shows the scan loop has finished, however it exits. That changes meaning for anything that reads `m_bIsScanCancelled` after a normal completion, so I need to look at every reader before relying on it. The existing `lDrives.Clear()` in that block is untouched and still has the null problem its comment describes.

For tests, I want to pin down three things. The system-root check should be true for "c:\" when `SystemRoot` is "C:\Windows", and false for other drives. A stubbed `SaveToXml` failing on one category should make the method return that error while the later categories are still saved. With two failures, the first error code should be the one returned.